When a completed level has more than two reward items, the level select screen only hands out the first two. Anything after that is never shown and never credited. Every pending reward on a level should be presented one after another and paid out exactly once. Reopening the level list afterwards should give nothing more.

In LevelSelect, a level being rewarded is marked hadRewarded, and then OnRewardAnimation runs for rewardList[rewardListIndex]. Its callback increments rewardListIndex and plays the next item with backAction. The chain is fixed at two steps, so a third item is dropped. Because the level is already marked rewarded, that item is probably lost for good. The animations finish asynchronously through callbacks, so I can't use a plain loop. Instead I'll use a UnityAction that refers to itself. It advances the index, plays the next item, and passes itself as the callback while rewardListIndex < rewardList.Count - 1. On the last item it passes backAction. The first item is still started outside it with showNext as its callback. This still assumes at least two items whenever this branch runs, which I should check.

The test should give level 2 an extra LevelRewardCoin1 item and save it with Set_levelRewardItems. It then walks the tips in order: after "300 coins", one more "100 coins" tip follows, and money ends at +700 instead of +600. After that no tip remains, and reopening the levels pays nothing more.